The SearchForm partial class defines SearchForm_KeyDown twice, in two separate files, so the project will not compile. I want a single handler that keeps all the existing keyboard behaviour: Delete removing a detail row while editing, plus the Escape and F7 handling.

In VB, partial class files are merged into one class, so two SearchForm_KeyDown methods with the same signature are a duplicate definition. That blocks the build. The copy in this file handles only Delete: it calls DeleteDetailRow when CurrentMode is Insert or Copy and grdDetail has focus, and otherwise ignores the key. The other copy handles Escape, which calls CloseBtn_Click, and F7. Deleting one copy outright would silently drop a shortcut. So I move the Delete block into the other copy, ahead of its Escape/ElseIf chain, and then delete this copy. Renaming one of the two instead would keep both methods, and a VB event can have more than one handler, but the split would still leave the form's keyboard handling in two places. Other forms in the project have the same kind of duplicate handler and need the same treatment.

The Delete check is a separate If, so it cannot change which branch Escape or F7 takes. I still need to confirm how the remaining handler is attached to the form's KeyDown event. A test should check four things. Delete removes a detail row only when the form is in Insert or Copy mode and the grid has focus. Delete does nothing in any other mode or when focus is elsewhere. Escape still closes the form. F7 still behaves as it does now.